The fever gauge bar does not always match the gauge value. If a tap pushes the gauge past its maximum, the bar keeps its previous width and never looks full. If a drain takes it below zero, the bar keeps a sliver instead of emptying. Also, when a fever ends, the fever bar effect keeps running, so the bar can leave the normal colour it should return to. The bar should be full at max, empty at zero, and stop its fever effect when the fever ends.

Today `IncreseGauge` and `DecreseGauge` clamp `_Int_CurrentGauge` to `_Int_MaxGauge` or 0. The `sizeDelta` of `_Rtr_Bar` is only updated in the `else` branch, so the clamping step never resizes the bar. Whenever a step overshoots, the bar keeps whatever width it had before, even though the count is now at the limit. The comment on the increase path even says the bar keeps its last width. The fix is to resize the bar after the clamp, every time. Clamping first and then applying `_Float_WidthPerGauge * _Int_CurrentGauge` gives 0 at the bottom and the full width at the top, with no special cases.

`EndFever` calls `StopCoroutine(FeverEffect())`. That builds a new enumerator, which was never started, so the running effect is not stopped. It can keep changing `_Image_Bar.color` after `EndFever` resets it to `_Arr_BarColor[0]`. I'll keep the handle that `StartCoroutine` returns in `StartFever` and stop that handle. One thing to check is whether `EndFever` can run without a prior `StartFever`, because then the handle would be null. I want to confirm the call order in the game manager.

For tests, I want an odd gauge value drained past zero to leave `_Rtr_Bar.sizeDelta.x` at exactly 0. I also want repeated increases to clamp the bar at full width, which the test setup puts at 300. A similar stale-coroutine issue shows up with comment bubbles elsewhere and is being handled alongside this.